In the box-and-baffle window, choosing a floor reflection or a wall distance from the drop-down menus sometimes leaves the SPL response unchanged. The list takes no focus when an item is picked, so the curve does not reflect the new setting until something else forces a recalculation. Any selection made after the window has opened should update the response. The test suite should also check that the measurement distance and a typed roundover radius reach the response.

Right now the SelectedIndexChanged handlers for Floor_Reflection_combobox and DistanceToWall_combobox always set the bounce flag and distance. They only call PictureBox1_mouseup when the combobox has focus. The purpose of that check is to skip recalculation while the designer or set-up code is assigning the initial selection. But picking an item from the drop-down does not give the combobox focus, so real user picks probably do nothing to the chart. I'll gate the call on tab_init_complete instead. That captures what actually matters, which is whether the window has finished setting up, and it doesn't depend on where focus happens to be. Forcing focus onto the control before handling the event would be fragile and would still miss programmatic changes made after start-up. Whether tab_init_complete is set at the right point during start-up still needs a look, so that the initial assignment doesn't trigger a recalculation too early.

The new test sets SelectedItem to "2 ft" without focusing the control and expects the first SPL point to land between -1 and 1. It then resets to "None", types 12 into Meas_dist_TextBox, and checks a lower range. Last, it types a roundover radius while the roundover run may still be working. The curve has to match a fresh calculate_response exactly, with no seams between the four workers' slices. Roundover state is restored in Finally.